Writing a parsed CDT file back out loses data. Angular studs (STA) drop their cuts and notches on write. Longitudinal studs (STL) write nothing useful. An angular stud followed by any line other than CUT, NOT or STE hangs the parser in an endless loop. A round trip should reproduce every component faithfully, and malformed input should fail with a clear error.

Today the StudAngular reader peeks each line after the STA header and only acts on CUT, NOT and STE. A line with any other function id is never consumed, so the while loop peeks the same line forever. The reader can't give back a line it has already peeked and let the caller handle it, so the honest behaviour is a default case that throws "Invalid command inside of angular stud." This matches the "Invalid operation inside of routing." error that routing already raises. On the write side, StudAngular emits the STA line and STE but skips Cuts and Notches. I'll write a CUT line per cut and a NOT line per notch, with fields in the order the parser reads them. That means cut coordinates grouped by axis (X1, X2, X3, then the Y values, then the Z values). Notches go in the order Dimensions, Position, angles, Quality, Measurement, Length, Type. StudLongitudal has no Write override at all, so I'll add one that emits STL with its dimensions, position, type, length, measurement and quality.

Tests should cover two things. A stray ST line inside an STA block must produce the new message. A full round trip must preserve component types and the cut and notch contents, for example the second cut position and the notch type. I'll run the round trip under a de-DE culture so a comma decimal separator can't slip into the output. Whether CDTWriter formats numbers invariantly probably still needs a look.